Dispatching the close-all-popups command does nothing today. When a scene goes, for example when leaving home for a battle or an editor, the selected entity stays selected and its popups stay listed as active. Back home, stale menu state lingers. The command should deselect and close every open popup.

CloseAllPopupsCommand already has an empty Execute, and its summary even says it changes no state. So anything that dispatches it on a scene change leaves UIData.ActivePopups holding entries whose views are gone. The entity menu's mediator probably keeps its selection too. On return to the home site, taps and menus can then act on that stale state. The fix is to dispatch DeselectSelectedEntitySignal first, so selection-driven views like the entity menu tear down through their normal path. Then I call UIController.Hide on each popup still listed. I iterate over a ToList copy because Hide removes entries from ActivePopups, and looping over the live collection would break mid-iteration.

Deselecting can itself close the menu popup. The snapshot might then hold a popup that is already hidden, so I need to check that Hide tolerates that. Tests should pin down that the home site still opens and closes its own menu after returning from a battle or the layout editor, and that no "script failed" lines appear.